In the institution selection window, opening the add or edit institution dialog fails to fill in the ministry name when a ministry record is loaded. The code reads a field on the loaded ministry that the Minister structure no longer provides, so this part of the project probably does not build. The dialog should show the ministry's designation again.

In both the add and edit handlers of FenetreSelectionnerUnEtablissement, a Select on the load result either puts "." in ListeZoneTexteMinisters or, on B_OUI, copies MinisterCharger.Identification into the ID box and MinisterCharger.Minister into the name box. The ministry structure names its text field Designation, and the ministry edit form now writes unMinister.Designation, so the Minister member is stale. Other forms are being moved to the real field names as well, such as Libelle for revenue chapters and Rubrique for headings. The fix is to read MinisterCharger.Designation in both places.

I am keeping the fix to a field-name correction. Reshaping the shared Minister structure would ripple into every caller. The "." fallback and the Identification assignment stay as they are. I still need to look for other uses of .Minister on this structure elsewhere in the project. To test, load an institution with a known ministry and check that its designation appears in the dialog in both add and edit modes.